A narration text trigger marked oneShot can show its text again when the player leaves and comes back. A oneShot trigger should show its narration once at most. Leaving before the text appears should still let it fire on a later entry.

Today OnTriggerEnter arms the trigger by setting entered when the player arrives, provided entered is false and race mode is off. OnTriggerStay shows a line once colTimer passes narTimer, and it clears entered when it does. Nothing in that path checks oneShot. So once a line has shown, entered is false again, and the next player entry re-arms the trigger. I need a way to remember that this trigger has actually displayed something.

I'll keep a private shown flag. I set it at the moment a line is shown, not on entry, so a player who steps in and out before the timer runs out still gets the text later. OnTriggerEnter then refuses to arm when oneShot and shown are both true. Triggers that are not oneShot keep re-arming as before. Where else oneShot is read probably still needs a look, including how it interacts with advancing currentLine on multi-line triggers. The exit handlers in TooSlowTrigger and PopBoardTrigger are being narrowed to react only to the Player tag, in the same spirit. A test should pin down four cases. First, a oneShot trigger shows its line once. Second, after the player exits and re-enters, no new line appears. Third, an entry cut short before narTimer still fires on return. Fourth, a non-oneShot trigger fires on every visit.